The Gamemanager script is hard to follow because several of its members have names that say nothing about what they hold or do. The static clip pools are called goodd and badd, the popup coroutine is midd, the two answer-feedback coroutines are playsound and playsound2, and the random index in the clip pickers is named randomquest even though it indexes clips, not questions. Anyone maintaining the quiz flow has to read each body to learn its purpose. Please give these descriptive names so the code reads clearly. Gameplay, pool persistence and timing must stay exactly as they are.

Right now the Gamemanager keeps two static lists, goodd of godans and badd of badans. They are the pools of praise and wrong-answer clips. Start copies them from the inspector arrays only when they are null or empty, so any removals made in earlier rounds carry over across reloads. GetRandomgood and GetRandombad pick a random element with UnityEngine.Random.Range over the list's Count and then start a coroutine. playsound plays curentgood.nice and waits for the clip length. It then removes the current question from unansweredquest and the clip from goodd, and increments questno. playsound2 does the same with curentbad.WrongAnswerClip and badd. Separately, midd turns the modaee popup on, waits three seconds and turns it off, and ShowPopup starts it.

Nothing here is broken. The trouble is readability. "goodd" and "badd" read like typos rather than pool names. "midd" gives no hint that it flashes a popup. "playsound2" hides that it is the wrong-answer counterpart of "playsound". In both pickers the local variable is called randomquest, which suggests a question index when it actually indexes clips. That is misleading, because question selection elsewhere in this class works on a different list.

My plan is a pure rename. The pools become goodclips and badclips. The coroutines become flashpopup, playgoodsound and playbadsound. The local index becomes randomclip. I'm choosing names that pair the good and bad paths symmetrically, so it is obvious they are mirror flows. I considered going further: folding the two coroutines into one parameterised routine, or fixing the odd trailing reassignment of modasay.clip after the reload in playgoodsound. Both would change behaviour or structure and belong in a separate change. I'm also keeping the existing spellings of curentgood, curentbad and the type names godans and badans, because renaming types touches other files and serialized data.

Every usage has to move together. That means the declarations, the null/empty checks and ToList assignments in Start, the Remove calls in both coroutines, the Range and indexing in both pickers, and the StartCoroutine calls in ShowPopup and the pickers. The doc comments mention the old names in two places: "Same flow as playsound" and "from the goodd pool". Those need updating too, or they will point at identifiers that no longer exist.

The main thing to check is whether anything outside this method body refers to these names by string. StartCoroutine is called with direct calls to the coroutine methods here, not strings, so renaming the coroutines is fine inside this file. Another script, or an Invoke/SendMessage call, could still name them, and that needs a look across the project. The pools are static but private, so other scripts should not touch them directly. Because Unity does not serialize private static fields, renaming them does not lose inspector data.

Since nothing else in the project changes, the test is a regression check. The popup should still appear for three seconds. A correct answer should play a praise clip, drop it from the pool and advance questno. A wrong answer should do the same with a bad clip. Once a pool empties, it should refill from the inspector array on the next Start, and the game should compile with no leftover references to the old names.